In the alias editor form, the IDAS and RDU tool menu items carry hard-coded tag strings, and both RDU entries ("RDU IO" and "RDU MASTER LEVELOR") share the same tag. Any code that reads the tag to decide what to open therefore treats the two RDU items as the same. Row names are read from a column literally called "Calibration Value", which does not match the key the rest of the code uses for the unit column. Each menu item should carry its own tag, and row names should come from the real unit column. Leftover unused fields should also be removed.

Right now the designer code assigns plain literal tags to the four tool menu items. `menuItemOne` gets "OCT_LINKTOOL_PATH", `allUnitsMenuItem` gets "OCT_REALIGNTOOL_PATH", and both `imperialMenuItem` and `menuItemFour` get "OCT_PCT_PATH". The last two share a tag, so a handler that looks at the tag cannot tell "RDU IO" from "RDU MASTER LEVELOR". `GetRowName` calls `row.Field<string>("Calibration Value")` and passes the result to `ExtractBaseAlias`. Elsewhere the form code reads and writes the unit cell with `StringTable.ReadString(4282)`, for example `row[StringTable.ReadString(4282)] = PassThrough(record.UnitId)`. So the literal column name probably does not match the table. If that column really is missing, `Field<string>` throws instead of returning a name.

The rest of the code already gets column keys and text from `StringTable.ReadString`. I'll follow that pattern here instead of fixing the literals in place. Each menu item gets its own table entry: 20699, 20753, 21083 and 21147. `GetRowName` reads its column through entry 4282, the same key the row-building code uses. Row creation and row naming then share one source, and the two can't drift apart again. Changing only the second "OCT_PCT_PATH" literal would fix the duplicate but would keep tags as the odd ones out. I won't try to interpret what the table entries contain; I just need the entries to be distinct and the column key to match the writer's.

While I'm in this file, several fields look dead. These are `firstColumnWidth`, `secondColumnWidth`, `rssiColumnWidth`, `configuration` (an `IDASConfigurationItems`), `comPortLabel`, `connectionLabel`, `displayUnitsDropDown` and `unitsButton`. Before deleting them I need to search every partial of this class. A stray reference in `InitializeComponent` or an event handler would break the build. Other forms are getting similar field cleanup, so I'll keep this one consistent with them.

Tests should build a row with the unit column keyed by `StringTable.ReadString(4282)`. `GetRowName` should then return the base alias instead of throwing. A second check should confirm that the four menu items end up with four distinct tags, especially the two RDU items. Whatever reads these tags to launch a tool still needs a look, to confirm it expects the new values.